The handler that builds a tenant-specific installer package can hand out a broken zip. The package is copied into the tenant folder under its final name and only then updated with the tenant's ini file. A request arriving during that window, or after a failed update, sees the file as present and serves an incomplete package. A second thread can also trust a stale existence check. The tenant package should only ever exist under its final name once it is complete.

Today the code checks tenantInstallerFi.Exists, takes _packageLock, and checks again. That second check reads a FileInfo that was created before the lock, and FileInfo caches its state, so the re-check can report a stale "missing". A waiting thread then tries CopyTo onto a name that now exists. That is probably an IOException, since overwrite is not passed. Worse, CopyTo writes the generic package straight to the final tenant name. ZipFile then adds the ini entry and commits. So for the whole update, and forever if it throws, a file sits at the final path looking ready. The outer Exists check elsewhere would happily serve it.

I refresh the FileInfo inside the lock before re-checking. I copy to the final name plus ".tmp", with overwrite set so a leftover temp file from an earlier failed run doesn't block us. I clear read-only on that copy, do the zip update on it, and only then File.Move it to the final name and refresh tenantInstallerFi so later code sees it exists. A rename in the same directory is the cheap way to publish the file all at once, and it beats deleting a half-written file on failure. The code still leaves a stale .tmp behind if the update throws, but the next attempt overwrites it. Tests should cover three things: the final file appears only with the ini entry present, concurrent callers build it once without exceptions, and a pre-existing .tmp does not break generation.